In the shop filter test, the stats seeding is clumsy. One loop seeds only the first three upgrade keys. The fourth key is then seeded on a separate line with the same host and teammate values. The setup comment also reads awkwardly. I want the seeding to say plainly that every key starts the same, without changing what the test checks.

Right now the setup loops over keys.Take(3) and gives each key 2 for Run.HostId and 1 for Run.TeammateId. It then raises keys[1] to 2 for the teammate. After that it seeds keys[3] by hand with exactly the same host 2 and teammate 1 pair. That extra line repeats the loop body, and it hides that all keys share a baseline with a single override. I'll make the loop cover all of keys and drop the manual keys[3] line. The keys[1] override has to stay after the loop so it isn't overwritten. I'll also reword the comment so it no longer says "one" Map Player Count and "one" Tumble Wings.

This only gives the same seeding if keys holds exactly four entries. I still need to check how keys is built. If it has more than four, the wider loop would seed stats the test never set before and could shift the stock counts. The test's assertions, including Stock for each item, should come out the same as before. That shows the rewrite is a pure cleanup.